The WebReport behaviour handlers and related crypto code use vague or misspelled local names such as `cp`, `ret`, `resposeData` and `spkis`. Readers have to trace each one to learn what it holds. The names should say what each value means, with no change in behaviour.

In the find-container handler, the payload is deserialized into a `FindContainerRequest`. A behaviour is fetched from `CryptoBehaviourFactory` and stored as `cp`. It resolves the container name, and `CryptoEngine.FindContainer` returns a flag stored as `ret`, which feeds `ContainerExists` on the response. `ContainerPath` is set to the container name only when `ProviderType` is 77. The names `cp` and `ret` hide all of this. I'll rename them to `cryptoBehaviour` and `containerExists`. I'm renaming locals rather than pulling out helpers because the logic is already short, and a pure rename keeps the risk close to zero.

The same cleanup applies in sibling handlers. There `ret` becomes `containerExists`, `resposeData` becomes `responseData`, `spkis` becomes `recipientSkids`, and a Cyrillic local becomes `certificatesUrl`. Misspelled calls like `GetFriednlyInfo` and `GetActlStore` change too, so their definitions have to be renamed in step or the build breaks. The JSON shape, the check for provider type 77, and the exception handling all stay the same. A test should confirm that the response fields are unchanged for a provider type of 77 and for one that is not 77.